In the CharacterManager code that creates the player and the first sub-character, the sub-character's type and name sit in locals named CharType2 and PlayerString2. These read like a second player rather than the companion. They should be renamed so the code says what it holds, with no change in behaviour.

Right now the block reads GamePlay.Instance().SubChar[0].CharType into CharType2 and SubChar[0].Name into PlayerString2. It also reads the grade into PlayerGrade. If the type is not -1, it calls CreateGameFriend(0, PlayerString2, CharType2). The names copy the player's CharType and PlayerString with a "2" stuck on. So a reader has to trace them back to SubChar[0] to learn that they describe the friend character. I'm renaming them SubCharType and SubCharName, in line with the other readability renames going on elsewhere (ObjPower, vTest, nint).

This is a pure rename. The -1 check, the slot index 0 and the argument order into CreateGameFriend all stay the same. I'm leaving PlayerGrade alone even though it also comes from SubChar[0] and isn't passed to CreateGameFriend here. Whether it's used later is worth a separate look. No tests need to change; the scene should still spawn the same companion as before.